Two things go wrong when the drawer places the sign rows under a figure. A figure narrower than 1.4 units makes the row length zero, and the division that follows throws, so such a level cannot be drawn. Also, the last row, when only partly filled, picks centred or offset placement from an unrelated quantity, so its signs can sit lopsided. Narrow figures should still draw with at least one sign per row. A short last row should be centred or offset according to how many signs it actually holds.

In getCord, rowsLen is the floor of the figure width divided by signspace and by 2. Any width below 1.4 floors to 0, and the next line divides signNum by rowsLen, which throws. I'll hold rowsLen to at least 1 with Mathf.Max. That is simpler than special-casing the division, and every later use of rowsLen in drawS then sees a usable value. I'll also update the summary, which currently says narrow figures throw. I'll leave the rowsNum calculation as it is for this task.

In drawS, the else branch decides between two layouts. One is offsets at odd multiples of signspace, for an even count. The other is a centred first sign, for an odd count. Right now that choice tests rowsNum % signNum == 0. That compares the row count against the sign count, which says nothing about how many signs sit in the row being placed. The parity that matters for the short last row is that row's own count, signNum % rowsLen. So the test becomes signNum % rowsLen % 2 == 0. This is the same parity rule the full rows probably use with rowsLen, just applied to the remainder. I'll note in the drawS summary that the partial row is laid out by its own count. I still need to confirm that the branch is only reached for the last partial row, so a remainder of zero never lands there.

A test should pin down three cases. First, a figure of width under 1.4 gets rowsLen 1 and draws without an exception. Second, 12 signs with rowsLen 5 leave a last row of 2, and those two sit at the even offsets of ±0.7. Third, 13 signs leave 3, and those are centred at 0, -1.4 and +1.4.